The off-fabric detector looks at every active network adapter, and that includes the VPN's own WireGuard tunnel adapters. When the tunnel is up, a rule can match through the tunnel and wrongly report that the computer is on the fabric. The VPN's own tunnels should be excluded from rule evaluation.

In OrganizationTunnelIdentity, tunnel names are built as "dvc-" followed by 20 hex digits taken from a SHA-256 of the deployment and profile IDs. WireGuard for Windows names each adapter after its tunnel, so every adapter we create starts with that literal. Today UnderlayFabricDetector only skips adapters that are down or loopback. That lets our own tunnel satisfy an off-fabric rule. I am promoting the literal to a public constant, TunnelNamePrefix, and using it in the name builder, so the builder and the filter cannot drift apart.

The detector is internal to the Tray project. For it to reference the constant cleanly I'm moving it into Contracts and making it public. Filtering on the adapter name prefix with OrdinalIgnoreCase is simpler than tracking specific adapter IDs, and it covers tunnels from every profile. The catch is that an unrelated adapter whose name starts with "dvc-" is also skipped. A test should check that a generated tunnel name starts with the prefix and is 24 characters long.